Some drawing code in the controls uses numbered point locals such as topLeft2 and topLeft3. The names say nothing about what each point positions, so the render routines are hard to read. Each point should be named for what it places. Rendering must stay exactly the same.

The checkbox render routine places two things with numbered locals. topLeft3 anchors the check mark, which is drawn 2 pixels outside the box on each side, so it starts at x - 2, y - 2 and is Width + 4 by Height + 4. topLeft2 anchors the label text, at x (already moved past the box and labelPaddingX) and y + labelOffsetY. The numbers look left over from older code. They hint at a sequence that isn't there, and a reader has to trace each one back to know which element it places. I'm renaming them checkTopLeft and labelTopLeft.

The image-drawing control has the same pattern: a topLeft2 passed to Image.DrawImage. That one becomes imageTopLeft, so the naming is consistent across controls. This is a pure rename. The coordinates, sizes and IsEnabled arguments stay the same, and so does how each point is used. No new test is needed; existing rendering and hit-area behaviour should come out unchanged. I should still check that no other numbered topLeft locals remain in these routines.